The restore confirmation says how many file changes will be applied, but that total can disagree with the create, replace and remove counts listed right below it. The headline total should equal those counts added together, so users can trust the summary before confirming.

The explanation text opens with a total taken from selectedItems.Count and then lists creates, replaces and removes on separate lines. selectedItems is the user's checked selection, which probably includes items that turn out to need no file operation, or it is otherwise not one-to-one with the categorized changes. That would make the headline number disagree with the breakdown beneath it. I won't assume exactly why they differ, but the breakdown is what the restore reports it will do, so the headline should come from the same source.

The simplest consistent fix is to print creates + replaces + removes as the total. I'm not changing how those counters are computed or what the status line about specific files says, since that count is about checked files and not planned operations. A test should build a selection where some items cause no create, replace or remove, and assert that the headline total equals the sum of the three category lines.